The ATM strategy list that the SuperDOM, FX Pro, Basic Entry and the chart trader share offers a "<Custom>" choice. Picking it opens the stop strategy form, where a user can save a bracket as a template. When the list is refilled, it can keep "<Custom>" selected, or fail to select the template the user just saved. After saving, the new template should be listed and selected, and a Buy should place that template's stop and target on the fill.

Today FillStrategies rebuilds cboExitStrategy. It holds "<None>", the stored templates and the running strategies, shown under their StrategyDisplayName. It then restores the previous selection if that selection is still in the items, and otherwise falls back to "<None>". Because "<Custom>" is a fixed entry, this rule would keep it selected after every refill. But "<Custom>" is an action that opens the stop strategy form, not a strategy, so leaving it selected is wrong. I make the restore condition skip "<Custom>" so the list returns to "<None>". When the stop strategy form saves a template, the owner can then select that template's name. That name is now a normal stored item and survives the next refill. I also update the class and method comments to list "<Custom>" and to say that templates saved from the stop strategy form show up too.

I keep the fallback in this one spot rather than clearing the selection in each owner. That way all four hosts stay consistent, and StrategiesChanged still fires afterwards so they mirror the list. Elsewhere the bracket clone now copies StopStrategyName. I still need to check that the template save path keeps that name. The test should set "<Custom>", save a template with stop loss 10 and target 20 from the form's context menu, and assert that the combo shows the new name. After a Buy it should check the stop at fill minus 10 ticks, the target at fill plus 20 ticks, and a shared OCO between them.